The Demat stock transfer screen misbehaves in three ways. It throws when the scrip or beneficiary lookup has no selection yet, because the DP code/DP id comparison that gates the Only Unpledge option runs anyway. Once a reverse transfer has been chosen, the reverse-transfer flag stays set on later saves even after the user deselects it. Once one upload is marked product-wise, every later upload is sent as product-wise too. Each save and each upload should reflect only the current selections.

In the selection handler, selcscrp and selben come from "as" casts on the lookups' SelectedItem, so either can be null. The code still reads CBENDPCODE and CBENDPID on both to decide whether to strip Only Unpledge from lstOpnType, and the comment admits the property access throws without a selection. I guard the comparison so it runs only when both are non-null. That way the option is still removed when the DP code or DP id differ, and left alone until both sides are chosen. Adding early returns would be a broader change; the rest of that handler may still need to run with a partial selection, and I would check that before restructuring.

The flag block resets tnDonotSquareoff, tnIgnoreelm and the SEBI MTF flags to 0, then sets them again from the current options. tnReverseTransfer is left out of that reset, so once it becomes 1 it stays 1 for the life of param. I add it to the reset, matching how the other flags behave.

In the upload path, tlProductwiseentry is only ever set to true when a selected beneficiary's product code differs from the chosen transfer product. It is never cleared, so the state leaks between uploads. I set it to false just before the Benselectd check.

Tests should cover three things. The handler must not throw while either lookup is empty. A save after clearing the reverse-transfer choice must send 0. A matching-product upload after a mismatched one must not be product-wise.